The Euclidean geometry helpers are packed into one static class that every drawing script pulls in with a static import. That makes them awkward to use from outside the scene scripts, such as a test project. They should be importable like ordinary types, and the hyperbolic constructions must keep behaving exactly as they do now.

Today this file, like the other drawing scripts and modes, reaches Circle, Line, Intersector and the other helpers through `using static EvklidFunctions`. I am turning that container into a namespace, so each import becomes a plain `using EvklidFunctions`. In the perpendicular construction here, `t` is handed straight to `Intersector.Intersect` together with the inverted circle. Once the helpers live in a namespace, that call probably resolves to a different overload or becomes ambiguous. So I cast `t` to `Line` explicitly. That keeps the line-and-circle intersection the inversion relies on, rather than letting another overload take over silently. The swap that puts the point with non-negative y first stays the same.

Elsewhere, `BisectorMode` now calls the intersection through `Intersector`. A local in `IntersectMode` gets a new name, probably to avoid a clash. A test harness that imports the namespace comes with this work, and the remaining callers still need a look. Tests should check that the perpendicular through a point meets the line at right angles as a semicircle and that the endpoints keep their expected coordinates.